Several protocol-layer bugs need fixing together. Searching for a field by name or by name suffix often finds nothing when a field from another protocol is visited first. Reloading a protocol definition from XML leaves stale instance lookups from the earlier load. A stopped enumeration can still report success. Reassigning packet indices leaves the target packet's cached state looking valid. Lazy Id creation can race under concurrent readers. Lookups and reloads should behave reliably, including under concurrent access.

The field enumeration treats a false return from the callback as "stop": the loop over fields breaks when `result` is false. Both `_FieldFinder` implementations return false as soon as they meet a field whose `Protocol` differs from `m_protocol`. That ends the whole walk early, so a matching field visited later is never found. Returning true there skips the foreign field and keeps searching. The same method has a second problem. After the fields loop breaks, the instance-lookup loop still runs and overwrites `result`, so a stop request is lost. Guarding that second loop with `if (result)` keeps the stop intact. In the XML load path, `m_dynamicFieldTrackers` is reset but `m_instanceLookups` is not, so every reload adds to the old entries. Clearing the list next to the tracker reset fixes that.

The Id getter assigns `m_id` lazily while holding only a `ReaderLock`. Two readers could each see `Guid.Empty` and produce different Guids, so it needs a `WriterLock`. The same lock change goes into the matching getters in the related classes. In the method that reassigns `m_packetIndex` across `protocols`, the valid flags are cleared on `this` rather than on `p`, the object whose cache is actually stale. Tests should check that a by-name lookup succeeds when another protocol's fields come first, that reloading does not duplicate instance lookups, and that an early stop is reported as false.